The redeem-code test sets `cdk.cdkInputField.text` directly and calls `SetDoneFunc` on the view itself. That skips the way a player reaches it, so a broken view lookup or argument path would go unnoticed. The test should type the code and press the button through the same typed commands the other tests use.

Right now `Redeem` clears old toasts, writes into `cdk.cdkInputField.text` and calls `cdk.SetDoneFunc()` on a reference the test holds. Nothing in that path goes through the top view, so it never checks that the redeem view is actually the one on top. GameHost's `Command` already handles key, click and wait, and other tests such as the gift box test are moving to `click`. Typing needs its own verb. I'm adding `type NAME TEXT`: it finds the named child of `TopView()`, takes its `Text` and sets it to the remaining words joined with spaces, so codes with spaces still arrive whole. The click then goes through `click SetDoneFunc` with no arguments.

One edge case: `type` looks up `cdkInputField` by name as a child of the top view. If the object has a different name, `Find` returns null and the test throws. That needs checking against the prefab. I'm keeping the toast clearing and `WaitForServer` as they are. The test should still pin down each toast text for valid, used and bad codes.